The yaw/pitch conversion that turns a direction into "degrees right, degrees up" is now written out twice. The state printout uses it to report where the main camera points, and the play-test helper that aims a shot at a named object uses it too. If one copy changes and the other does not, the reported aim and the drag used to shoot stop agreeing. There should be one shared definition. The "click" command should also look up its target among the active behaviours.

Right now State() takes Camera.main.transform.forward and computes yaw as Atan2(x, z) and pitch as Atan2(y, the horizontal length), both in degrees. It prints them as "aim … right, … up". ShootAt in the Play test base repeats the same two formulas on the vector from (0, 1.5, 0) to the target, then feeds the results into a "drag" command. The drag only lands on target if it matches how the printout measures aim. Two hand-kept copies are exactly where those two could drift apart.

I'll put the conversion in one public static method on Program that returns a (right, up) tuple, and document it as the drag that turns the straight-ahead camera onto the given direction. Both call sites then deconstruct the tuple. Keeping it on Program instead of in the test base matters because State() lives there and the tests already call into Program. The formulas stay the same, and Atan2 already covers a straight-up direction or one with x and z both zero without dividing by zero.

Separately, the "click" command switches from Engine.Behaviours() to Engine.Active<MonoBehaviour>(). That probably limits it to behaviours on active objects; I still need to check how Active is defined. A test should shoot at an off-axis object and check that the printed aim afterwards matches the computed angles and that the shot hits.